On a device whose locale writes numbers with a decimal comma, the map breaks. Venue coordinates are parsed with the current culture, so pins land in the wrong place or parsing fails. Separately, when venues cannot be loaded, the map panel gets nothing usable and misbehaves. Pins should be placed correctly under any locale. A failed load should show the usual network-unavailable message, whose OK returns to the main menu.

Today MapPanel.OnVenuesReceived hides the loading popup and then goes straight to the venue list. When the venues could not be loaded it is called with null, and the code dereferences the list without checking. I'll check for null right after hiding the popup, call Foursquare.GetInstance().ShowNetworkUnavailableMsg() and return, so OK takes the user back to the main menu. Foursquare.OnWebserviceError also has to tolerate a missing delegate, because the venue-explore request probably sets none. Otherwise it would crash before it shows the same popup.

The pin placement calls float.Parse(v.lng) and float.Parse(v.lat) with the current culture. Under de-DE the decimal point in a string like "33.21484" is not read as a decimal separator, so the pins end up misplaced, or parsing throws. I'll parse with CultureInfo.InvariantCulture. The better fix is to make every number that crosses the text boundary culture-invariant, not to force the process culture. That means GetLLCenterParam, JSONUtil.GetFloatToString and the Player's wait/hold parsing too, since the lat/lng strings probably come from GetFloatToString. A test should run under de-DE and check that pins sit at the right positions. It should also check that a failed venue load shows the network message.